The Hermes label template in the Garmerex print templates is hard to read because its local variables have meaningless names: list1, q and t are reused across the label-building code, GetSortLevel and GetAddress. Anyone maintaining the label layout has to trace each use to work out whether a variable holds recipient address lines, sort levels or an extra-data value. I want these locals renamed so each one says what it holds. The printed label must come out exactly the same: same fields, same order, same fonts and same cell layout.

Right now the label code builds its table from order.ExtDatas with a few generic locals. In the main build method, list1 holds what GetAddress returns for HermesAddressType.C. If it has any entries, the first one is printed bold at 8F in a bordered cell and then removed. The rest are joined with Environment.NewLine into a cell of fixed height 50F. After that, a single string q is used as the out target for two TryGetValue calls, "entities_title" and "entities_value". GetSortLevel and GetAddress use the same pattern again: list1 as the accumulator, q as the out value and t as the loop counter. GetSortLevel loops from 1 to 10 over "sortLevel" keys. GetAddress reads typeName + "_title" first and then loops from 1 to 8 over "_addressLine" keys.

Nothing is functionally wrong here. The problem is that the same three names mean different things in three scopes. A reader has to check each scope to know whether list1 holds address lines or sort levels, which makes a layout change riskier than it should be. I want names that describe the data: recipientLines at the call site because it holds the recipient (type C) lines, levels and level in GetSortLevel, lines and line in GetAddress, and i for both loop counters, which is just the usual name for an index.

For the entities cells I'm keeping one shared out variable, now called value, rather than splitting it into a title variable and a value variable. Both TryGetValue calls only read the string straight into a paragraph, so a shared neutral name is honest. Splitting it would also look like a behaviour change even though it isn't one. I also considered switching to inline out var declarations, but that depends on the project's C# language version, which I would still need to check. Sticking to pure renames keeps this change obviously behaviour-free.

The behaviour I need to keep is subtle in one place. The call site mutates the list with RemoveAt(0) after printing the first line, so the bold title is not repeated in the cell below. GetAddress returns a new list on every call, so the mutation stays local, and the rename does not change that. The reused out variable is fine to keep. When the second TryGetValue misses, value is set to null, but the guarded branch is skipped, so the stale title is never used. When there are no recipient lines, the bold cell is still added empty and the joined cell gets an empty string, exactly as before. The loop bounds (1..10 and 1..8), the key formats, the font sizes and the Border choices all stay untouched.

All the renamed identifiers are locals or loop variables, and the method signatures of GetSortLevel and GetAddress do not change. No other file should need updating, though a quick search for list1 elsewhere in the file would confirm nothing outside these scopes relied on it. The existing comments about the first recipient line still read correctly with the new name.

A test should pin the output rather than the names. It would render a label from an ExtDatas dictionary that has a C_title, a few C_addressLine entries with a gap in the numbering, several sortLevel keys, and both entities keys, and check that the text appears in the same cells and order as before. It would also cover the cases of no recipient lines and a present entities_title with a missing entities_value. Comparing the PDF text extraction before and after the change is probably the simplest guard.